The `LayerImageItem` code has naming and structure that get in the way of reading it. A `MeshFilter` is held in a variable called `meshRenderer`, and the color loops pass values through temporaries they don't need. The code should read plainly so later maintenance is easier, and its behavior must stay exactly the same.

When the item sets up its number mesh, it takes the `MeshFilter` from `_numberRenderer` and stores it in a local named `meshRenderer`. A reader could easily take that for the `Renderer` that gets enabled on the next line. I'll rename it `meshFilter`. In the two loops that fill `colors`, each pass copies `WHITE_COLOR` or `m_wrongSymbol.Color` into a local `color`, assigns that to `colors[i]`, and then sets the alpha to zero. `Color` is a struct, so assigning straight to `colors[i]` gives the same copy, and setting `.a` afterwards still only changes the array element.

This fits the same cleanup happening elsewhere, which drops redundant locals, explicit delegate construction and unclear names. I'm not going to merge the two loops or pull them into a helper, because this pass is meant to be limited to renames and dropping temporaries and must not change behavior. A test should confirm that every entry in `colors` ends up with the source RGB and alpha 0, and that the mesh is still assigned to the filter.